The VIP reward component subscribes to four VIP-related player properties (level, experience, weekly buy list, daily received) by casting each to `ViReceiveDataNode` before attaching callbacks. These casts are redundant noise. The wanted result is the same subscriptions expressed directly on the properties, so the listener setup is easier to read and stays correct if the property types change.

In the listener setup, I attach `_vipLevelUpdateCallback`, `_depositUpdateCallback`, `_buyPointUpdateCallback` and `_dailyPackReceived` to the `CallbackList` of `VIPLevel`, `VipExp`, `VipWeekBuyList` and `VipDailyReceived`. Each one currently goes through an explicit `(ViReceiveDataNode)` cast first. The property types probably already expose `CallbackList`, which makes the cast unnecessary. It also hides a runtime cast that could fail if a property's type were ever changed. Accessing `CallbackList` directly lets the compiler check it instead. I still need to confirm that each property's declared type has an accessible `CallbackList` with the same `Attach` signature. If any of them doesn't, the cast has to stay for that one.

The callbacks and handlers stay exactly as they are, so behaviour should not change. I also need to look at `DeleteEventListener`, which probably detaches the same callbacks. It should match in style, and it must detach from the same lists. To test, I'd open the component and confirm that changes to VIP level, experience, weekly buy list and daily received still trigger their handlers, and that closing the component detaches them.